When a form result has an attached file whose file on disk has gone missing, syncing does not handle it properly. One unreadable attachment should not stop the other headers, results and files from uploading. It also must not be reported as uploaded when it never reached the server. I want both the manual sync and the background sync to upload everything they can read. The unreadable attachment should stay pending locally, and later passes should keep working. The tests need to cover this so it does not break again.

The sync tests build headers, results and one result file through ResultFile, store them locally with SetLocal, and then check that every local row ends up Uploaded. In the manual sync test the check on files is GetLocal<FormGenResultFiles>().Single().Uploaded, so it assumes exactly one attachment. The background test waits for one file row on the server and for the single local file to be marked uploaded. Neither test covers a file row whose ResultFilePath points at nothing. That is the case that occurs when an attachment is removed from the device before sync runs.

The risk is probably in how the uploader reads each attachment's bytes. If reading a missing path throws, the fault could end the whole pass, so the good rows never upload. Or the code could mark rows uploaded as a batch, so a file that was never sent gets flagged as done. Either outcome is wrong. I want the tests to separate the readable file from the unreadable one and check each on its own, rather than only counting rows. I still need to look at the sync code itself to confirm how it reads files and which of these it does today.

In the manual test I add a second attachment, fgrfUnread, on the same result as fgrfNew, and delete its file before storing both. I keep it on the same result on purpose, so the readable and unreadable files share a parent. That means the test cannot pass just because a whole result was skipped. The final check looks up each file by ResultFileID and compares the Uploaded flags against true then false. This is stricter than Assert.All and still independent of row order.

The background test gets the same setup: a missing file with byte 8, stored alongside the readable one with byte 9. The existing wait for one server file row stays as it is. That wait now also tells me the missing file was never pushed. The local wait changes from Single().Uploaded, which would throw with two rows, to counting exactly one uploaded file. After the headers are marked Deleted and a later pass removes them on the server, I assert two more things. The server still holds one file row, so the unreadable file was not sent on a retry. The unreadable file is still not uploaded locally. Together these show that later passes keep running with a pending, unreadable file present, and never invent an upload for it.

The edge cases I care about are these. The missing file is not the only one on its result. It has to survive repeated background passes, not just the first. It must not block the header deletion that follows. I am not asserting what happens to the server's file row when its header is deleted, beyond the count staying at one. Whether that is the intended lifecycle should probably be checked against the sync code, rather than decided in the test.

Nothing else in this file needs to change. The helpers already take several rows, as SetLocal(fgrNew, fgrChanged, fgrDeleted) shows, and File is already in use here. The tests should pin down three things: readable attachments upload and get flagged, unreadable ones stay unflagged and stay off the server, and the rest of the sync proceeds normally around them.